The audio mixer throws a null reference exception when a left or right gain delta changes while it has no input source controller. This can happen, for example, before the controller is set or after it is cleared. Changing gain should never crash the mixer. When there is no controller, the gain-change handlers should do nothing.

The handler for the left gain delta and OnGainRightDeltaChanged both read this.InputSourceController.CurrentExternalSource directly in their opening type check. The trim macro should only go out when the current source is an ExternalSourceModel with an audio input. But if InputSourceController is null, that check throws before it can decide anything. The fix is to use null-conditional access on the controller in both checks. When the controller is null, the expression becomes null, the "is ExternalSourceModel" test is false, and the body is skipped.

Adding an early return would also work, but this approach keeps the existing shape. Inside the body the code reads InputSourceController again without a guard. That is fine as long as the controller does not change between the check and the read, which is probably true on a single UI thread. Other places that read InputSourceController may need the same review. A test should raise each gain-delta event with a null controller and check that no exception is thrown and no macro is sent.